The lot lines on purchase delivery notes (Alb_compra_lineas_lotes) store the warehouse only as a plain Almacen code string. Client code cannot reach the warehouse entity from a lot line. Changes to that code are also not recorded as original values by the self-tracking change tracker, so edits to the warehouse of a lot are not tracked the way foreign keys are. We want each lot line to expose its warehouse as a proper related entity, kept in sync with the Almacen code and with the warehouse's collection of lots, serialized over WCF, and tracked like the existing link to the delivery line.

Right now Alb_compra_lineas_lotes has one navigation property, Alb_compra_lineas. Its fixup keeps fk_Id_linea in step and records the reference change. Almacen, by contrast, is a bare string whose setter only raises OnPropertyChanged. It never calls ChangeTracker.RecordOriginalValue. So the model has no relationship from lot lines to warehouses, and the generated self-tracking entity treats the code as an ordinary scalar. That is why the warehouse of a lot is invisible as an association and not tracked as a key.

The fix is to follow the template the class already uses for Alb_compra_lineas. I add an Almacene reference property, marked DataMember and XmlIgnore, with a setter that compares by reference, runs a fixup and raises OnNavigationPropertyChanged. The fixup does nothing while IsDeserializing. Otherwise it removes this lot from the previous warehouse's Alb_compra_lineas_lotes collection and adds it to the new one. It copies Almacene.Codigo into Almacen and records the reference change. The Almacen setter also starts recording its original value, as fk_Id_linea's already does. I could have written a hand-made lookup by code instead, but that would bypass the tracker and the generated pattern, and the sibling entities (Fac_compra_lineas_lotes, Alb_liq_lin with Articulo1, Fincas_do) are getting the same kind of associations at the same time.

Unlike the delivery-line link, this fixup has an else branch. Clearing the warehouse sets Almacen to null, which matches a nullable string. ClearNavigationProperties must also null Almacene. The class needs a KnownType for Almacene so the data contract serializer accepts it. On the other side, Almacene must expose an Alb_compra_lineas_lotes collection with its own fixup. That lives in the Almacene entity and still needs a look there, along with the model mapping for the association.

A test should pin down several things. Assigning a warehouse should set Almacen to its Codigo and add the lot to the warehouse's collection. Reassigning should move the lot out of the old collection. Setting null should clear Almacen. Changing Almacen on a tracked entity should store the original value. Serializing a lot with its warehouse attached should round-trip without duplicating collection entries.